The pipe transaction dialogs check the create mode against different TranType member names: NEW in this form, Addition and New in other forms. Probably none of these matches the current enum, so the project fails to build. The create checks should use one consistent name, and stray imports should go, so the forms compile and keep their create and modify behavior.

This form's constructor stores the passed branch in m_branch only when eTransType is TranType.NEW. On confirm, it calls CommonTransInterface.CreateNodeToParent(m_branch, m_parent, true) when m_trans is NEW, and keeps the dialog open with the edits if that call fails. Sibling forms compare against TranType.Addition and TranType.New for the same create case. The enum probably settled on eCreate, which leaves these spellings dangling. I will switch both comparisons here to TranType.eCreate and align the other forms the same way. Renaming the enum member back would only reintroduce the mismatch between forms.

The using for Pelretec.Formula looks unused here. I'll drop it once a build confirms nothing still needs it. The Hvac UI files probably reference TranType and so need the Pelretec.PipeTransaction import. A test should confirm that create mode adopts the supplied branch and creates it under the parent, and that modify mode leaves it alone.